The item page has several faults. After a potion is chosen, the equip, transmog and remove buttons stay hidden for every later item, so a sword can no longer be worn or taken off from its prompt. Once one transmog piece is worn, any other copy of the same kind is treated as worn too and cannot be put on. Below level 7, a hide toggle is supposed to be refused, but putting it back re-triggers its own handler. All three should work properly. An uncommon item such as the starting Iron Sword should also be picked up and worn without errors.

The button code in ItemMenuCell says plainly what is wrong. When an item is not gear, or is the piece worn in the vanity slot, the equip, transmog and remove buttons are hidden, but nothing ever shows them again. Any prompt that hides them leaves them hidden for every prompt after it. A potion is the simplest trigger. I'll add the missing branch so that any gear not worn in the vanity slot turns all three buttons back on, which makes the buttons depend only on the item being shown.

The worn check, Is_WornInVanitySlot, compares the vanity struct's _scrip entry for the slot with the item's _eData. That is a comparison by item kind. Two copies of the same finery share that data, so after wearing one, the other also counts as worn: its buttons disappear and it can never be put on. The fix is to compare the actual ItemData instance. That needs the vanity struct to record which held item is worn, so PlayerEquipment, where it sets _scrip for a mogged piece, will also store the ItemData in _vanitySyncStruct._items. I could have compared something like a slot index or stack id, but the item reference is what the equip struct already keeps, so the vanity side should match it. Any other code that reads or clears vanity entries probably needs a look, so that _items does not go stale when a piece is taken off.

The hide toggles (helm, cape, chest, leggings) refuse the change below level 7 by setting isOn to the opposite value. Setting isOn raises onValueChanged again, so the handler runs again from inside itself. The comment claims this settles back on the original value, but that behaviour depends on how the toggle notifies, and I don't trust it. SetIsOnWithoutNotify puts the toggle back without firing the handler, so the refusal happens exactly once. I'll change all four handlers and rewrite the summary comment to match.

For the tests, the finery pickup currently sits inline in the transmog test. It ends with Single, which breaks as soon as a test picks up two copies. I'll pull it into a Finery helper that spawns the prefab, picks it up and returns the last matching held item, so one test can call it twice. The existing transmog test then just calls the helper.

The new tests should pin down these behaviours. First: drink a potion, then equip a sword, check it sits in the weapon slot's _items, remove it through the remove button, and transmog finery onto worn armour. Second: pick up two copies, put the first on, check that its page hides the transmog button, cancel, then put on the second and assert that the vanity _items holds exactly that second instance. Third: as a low-level player, set the chest hide toggle to true through the input console, let a couple of frames run, and assert the toggle is off and the chest armour still shows, so the run carries on. Fourth: pick up and equip the uncommon Iron Sword while collecting errors, then assert it is in the weapon slot and no errors were logged.

That last test probably fails in the test scene because the rarity colour table in InGameUI is empty, and an uncommon item looks up its colour there. The scene fill therefore sets _itemRarityColors to one colour for each rarity from common to legendary. I'd rather fill the scene than make the UI code tolerate a missing colour.